The temple bell simulation hardcodes its tuning numbers: the expected outer rim radius, the swing angle past which the bell starts to fall, the pendulum damping, the fall timeout, the minimum tap force, the reference tap impulse and the ring growth speed. The project already keeps these tuning values in a shared config, so the two copies can drift, and a designer who retunes the config sees no effect in the simulation. I want the simulation to read these values from the shared config, with unchanged behaviour at today's values and retuning done in one place.

Right now each piece of the bell logic compares against a bare literal. The rim check accepts a fit when the average radius R is within 0.5 of 15 and the tilt is under 1.5 degrees. The pendulum step restores the swing while the absolute BetaDeg is at most 20, using a damping ratio of 0.14 against w0. Past that it counts FallTimerSec and sets HasFallen once the timer reaches 0.12. ApplyTapImpulse ignores forces below 0.08 N and otherwise scales a 0.4 rad/s base impulse. The ring grows RadiusMm by 220 per second. Every one of these duplicates a tuning value, so editing the config does nothing here.

I plan to swap each literal for its matching TempleBellConfig member: OuterRadiusMm, FallThresholdDeg, PendulumDampingZeta, FallTimeoutSec, MinTapForceN, TapImpulseBetaDotRadS and RingSpeedMmS. I need to confirm that each member exists and holds the current number; if any differs, behaviour changes silently. I'll keep the comparison operators exactly as they are: inclusive <= on the fall threshold and >= on both the timeout and the minimum force. Boundary cases like a tap of exactly the minimum force or a swing of exactly the threshold should behave as before.

Some numbers stay local on purpose. The 0.5 radius tolerance and the 1.5 degree tilt limit are acceptance tolerances, not tuning values. The 0.15 N and 0.04 s reference tap define the scaling law, so they belong with the formula. w0 is derived from a 4.1 Hz frequency. Moving those too would widen the change past the tuning values the config is meant to own. The comments still quote 20 degrees, 220 mm/s and 0.08 N. Those now describe the defaults, so they need to stay in step with the config values.

A test should pin down that, with the config at its current values, the outputs are unchanged: the rim check accepts R near 15, the swing is restored at the threshold and tips just past it, HasFallen is set after the timeout, a reference tap adds the base impulse and a sub-minimum tap adds nothing, and the ring grows at the configured speed. A second test should change one config value and check that the simulation follows it.